The collision handling and continue logic in CSNinja hold their local variables in generic names: component, component2, component3, component4, gameObject and gameObject2. Someone reading the trigger code cannot tell which component each one is without going back to its declaration. In the long nested collision branches, the height-based positioning on the blade and the bamboo is especially hard to follow. These locals should have names that say what they hold, such as the coin, the upgrade tool, the blade, the bamboo, the friend coin, the score popup, the blood effect and the continue logic. Gameplay must not change at all.

In its collider handling, CSNinja fetches several components and spawned objects into locals with placeholder names. In the coin branch, a CSCoin is stored as component and only used to call CoinChangeTrail. The upgrade-tool branch keeps a CSItem_useful in component2 and switches on its iToolTag. Further down, a CSEnemy_Blade sits in component3 and a CSBamboo in component4. Each of those two is read far below its declaration to set the ninja's local position from Height. In the friend-kill branch, two instantiated objects are named gameObject and gameObject2. BloodShow names its spawned blood gameObject. The continue setup holds a CSContinueNinjaLogic in component.

The need comes from readability, not from a bug. The numbered names say nothing about their content. That matters most for component3 and component4. The blade is read in the switch on Height many lines after GetComponent. The bamboo is read in the y-offset expression (Height * 6 - 48) after a long block of timing and audio code. A reader reaching those lines has to scroll back to find out what component3 is. Naming a local gameObject inside a MonoBehaviour is also confusing, because it shadows the inherited gameObject property.

I plan a pure rename: coin, upgradeTool, blade, bamboo, friendCoin, scorePopup, blood and continueLogic. I considered inlining the single-use ones, for example calling CoinChangeTrail directly on the GetComponent result, or dropping the bamboo local. I am keeping the locals for now. Blade and bamboo are fetched before the branches that use them, and moving those fetches would change when GetComponent runs. That sits beside SendMessage calls and activeSelf checks, where I don't want to reason about ordering. The continue logic local is used in three branches, so it should stay a local anyway. A rename keeps every statement in the same place with the same order of evaluation.

The edge cases are about names clashing in scope. In the collider method, the new names must not collide with fields or with other locals in the same or enclosing blocks. The locals currently live in separate methods, so the compiler accepted repeated generic names like component. I need to check that nothing else in that method already declares coin, blade, bamboo or blood. I also need to check that no field called blood or coin is accidentally shadowed in a way that changes meaning. Every use reaches these names through "this." or through the local, so I'll confirm each replaced reference is the local one.

Nothing else has to change. These are method locals, so no other file can refer to them, and no serialized field or message name is touched. The SendMessage strings, DismissOnScreen and PlayBloodAnim, stay as they are. So do the existing comments on tool tags, coin bonuses, blade heights and the bamboo formula, and they now read more naturally beside descriptive names.

A test should confirm that behaviour is identical. A tool tag of 0 still sets only the first slot, and other tags still write the byte-truncated value into iUpgradeToolTag2 and iUpgradeToolTag3. A blade height of 1 still puts the ninja at (-4, 70, 0), and heights outside 1 to 3 leave the position unchanged. A bamboo height of 3 still gives y = -30. Killing a friend still spawns the coin and a score popup with iScoreAdd 10. The continue board still calls ShowContinueFriend, ShowOurCharacter or ShowLastContinueCharacter under the same conditions. A successful compile plus a quick play-through of these cases is enough.